The in-memory store that backs these facade tests is moving to a simpler lookup: it will find records by table, an optional column, and a value to match exactly, rather than taking an arbitrary predicate. Several tests still pass lambdas to Find and rely on LINQ's Single and Last over the result, so they will stop compiling. Each such test needs to express the same lookup through the column/value form. It must still pick out the right record, with the same assertions and the same meaning, and with clear failures when the expected record is missing.

Right now these tests call DamStore.Instance.Find with a table name and a delegate over the row dictionary. The catalog job polling loop keeps jobs whose JOBNAME starts with "CatalogJob_". The cancel test finds the single FILENOTIFICATIONJOB whose FOLDERNAME equals the folder's Name attribute. The publish tests take the Last AUDIT row whose OBJECTID matches an asset. LastRequest passes null as the predicate to get every WSREQUEST and takes the Last one. The security policy helper keeps the policy whose name appears inside the XML it just posted. Once Find takes a column and a value instead of a predicate, every one of these calls has to change.

Where the old predicate was a plain equality on one column, the new form maps directly. FOLDERNAME equals the name, and OBJECTID equals the asset ID, become Find(table, column, value). Where the condition is not an equality, I don't want to widen the store's API just for tests. JOBNAME starting with a prefix is one such case, and str_Xml containing POLICYNAME is another. For those I ask for the whole table by passing null for both column and value, Get each row, and filter in the test. In the polling loop that means skipping jobs whose JOBNAME lacks the prefix before the existing JOBPATH and AssetInfo checks run. In the policy helper it means building a list of the matching IDs.

Rather than LINQ's Single, I use xUnit's Assert.Single, which returns the lone element. If zero or several notification jobs or policies match, the failure message then shows the collection rather than a bare InvalidOperationException, which says more about what went wrong. For "last" I index the returned list at Count - 1. Find appears to return a List<ulong>, so this works without pulling in System.Linq. The type is written fully qualified, which probably avoids adding a using directive to the file.

There are some edge cases. Taking the last element assumes Find returns rows in the order they were added. The old Last() made the same assumption, but I should confirm the new Find still keeps that order, because the audit checks depend on reading the most recent entry. If no AUDIT or WSREQUEST row exists, indexing at Count - 1 throws an out-of-range error where Last() used to throw InvalidOperationException. The test fails either way, which is acceptable. The polling loop now calls Get twice for each job with the prefix, once for the name and once for the path. That is cheap against an in-memory store.

Other test files use the predicate form too. The security policy helper is one I know of, and there are probably more. The store itself must gain the column/value signature, and passing null for both must mean "all rows" for the unfiltered calls to work. I need to search the test project for any remaining Find calls that take a delegate.

The tests should keep their current behaviour exactly. The cancel test must still resolve exactly one notification job for the folder and delete it. The publish tests must still see SUCCESS or FAILED on the newest audit row for the asset. LastRequest must still return the newest request XML. The catalog loop must still find the job whose AssetInfo mentions the section. If any of these start failing after the change, the likely causes are ordering or the null-means-all convention in the new Find.